On devices set to a locale that uses a comma as the decimal separator, such as German, the game's saved state stops round-tripping. A tactic's rest rate that has a fractional part comes back wrong after a restart, or fails to parse. Saved pass and first-play timestamps may also fail to read back, which can break the stage-win flow. Persisted numbers and dates should read back the same under any system culture.

In asdfewq, the tactic stats record is serialized as comma-joined fields. The float rest_rate goes through the default ToString, and on load it is read back with plain float.Parse. Under de-DE a fractional rate such as 0.5 becomes "0,5". That adds an extra comma to a format that already splits on commas, so the rate is cut at the comma and the parse gives the wrong value. The last-pass and first-play times are also written with culture-sensitive DateTime.ToString and read with DateTime.Parse. A string written under one culture, or in an earlier session, is not reliably parsed under another. LMN has the same kind of parse for lam and the min/max bounds in its config strings.

I want to use CultureInfo.InvariantCulture at every write and every read, not escape commas or change the separator. That keeps the data format the same for values that were already written under an invariant-like culture. The same fix is needed in LMN.

The test should run under de-DE. It should give up a stage partway through its moves so the rest rate has a fractional part, then restart and check that qqadwerfddxzznb returns the same rate. It should then seed LastPassStageTime with an invariant-formatted date and win a stage, to confirm the pass-time path parses and the win screen appears.